In BatteryManager's per-frame discharge logic, the amount drained each frame is held in a local named `x`. That name says nothing about what the value is. Give it a name that reads as the discharge amount, so the critical-threshold check and the raised event read clearly. Behaviour stays unchanged.

Each frame, the method computes `Time.deltaTime * DISCHARGE_RATE[m_dischargeUpgrade]` into a local `x` and subtracts it from `m_charge`. It then uses `x` twice more. The first use rebuilds the previous charge as `m_charge + x`, so the critical sound plays only on the frame the charge crosses below `CRITICAL_CHARGE_THRESHOLD`. The second use is the argument to `EventManager.RaiseOnBatteriesDischarged`. With a one-letter name, the crossing check is harder to read than it should be. Renaming the local to `discharge` fixes that without touching the arithmetic or the order of operations.

I considered storing the previous charge in its own variable for the threshold check, but that changes the structure for no real gain. A plain rename keeps the change purely mechanical. Every use sits inside this one method, so nothing outside it needs updating. A test, if one is wanted, would check that the critical sound still fires exactly once when the charge crosses the threshold and that the event still receives the per-frame drain amount.